The foreign-currency management setup for accounts and sub-accounts cannot be loaded: SelectWithExcludable throws a "not filled" error instead of returning rows. I want it to return each managed account/sub-account row, with a flag saying whether it can be excluded. A pair that still holds a foreign-currency balance must never be excludable.

Right now SelectWithExcludable is a stub. It is declared to return a BEComp, which makes no sense for this data, and its body only throws NotFilled. The caller needs the FCManageKmkHojo rows, each marked with whether it may be removed from foreign-currency management. So I'm changing the return type to a list of BEFCManageKmkHojoEx. Each entry wraps a row and sets Excludable. I'll read the table ordered by KmkId, then HojoId with NULLS FIRST, so the account-level row comes before its sub-accounts. When forUpdate is true I append FOR UPDATE so the caller can hold the locks while it edits.

Rather than run one balance query per row, I'll call SelectNotExcludableKmkIdAndHojoId once. It returns the (KmkId, HojoId) pairs that still carry a foreign-currency balance, and I test each row against that set. A list Contains lookup is linear, which is probably fine for this table's size. One thing I still need to check is how the nullable HojoId column is mapped. If a null maps to 0 on both sides, the pair comparison lines up. Callers of the old signature need a look. A test should confirm that the ordering holds and that a pair with a balance comes back with Excludable set to false.